UI panels that slide in and out from an edge of the screen use the wrong off-screen position. They often stop partly visible, or far off, instead of just past the chosen edge, and the result depends on the panel rect's offsets. Separately, calling Show while a Hide animation is still running can leave the panel inactive once the hide finishes. Panels should slide fully off the correct edge, and Show should always win.

The method that computes the hidden position switches on animationAnchor and puts the panel half of pixelRect away plus the anchored position (vector) and sizeDelta. It reads pixelRect.x and pixelRect.y, which are the rect's offsets and not its size. For a canvas whose pixelRect starts at the origin, those values are zero, so the panel only moves off by its own position and size, not by half the screen. The existing comment even states this. Left and Right should use pixelRect.width, and Bottom and Top should use pixelRect.height, so the panel ends up beyond the canvas edge. I'm keeping the rest of the formula as it is, including the sign handling and the untouched perpendicular axis.

The second bug is in Show. It reactivates the GameObject and starts a LeanTween.move back to startPosition. It never cancels an active hide tween, so the hide's completion callback can still fire and deactivate the panel. Calling LeanTween.cancel on the rect's GameObject before activating it stops that callback. This is simpler than tracking a tween id or checking state inside the callback. The cost is that it cancels every tween on that object, which seems acceptable here. I'll update the doc comment to match.

Tests should pin down two things. Each anchor's hidden coordinate should equal half the canvas width or height plus the offsets. A Hide followed right away by Show should leave the panel active at startPosition.